The manual channel reset handler in the I/O manager still spells out the main client window by its full namespace path. It does this three times: when it looks up the current diagnose provider, and for the owner of the success box and of the failure box. That spelling is brittle and out of step with how the rest of the client refers to the main window. It should refer to the main window the way the surrounding code does. What the button does and shows must stay exactly the same.

Today the reset button handler reaches the main window as qualelia.Client.MainForm.Instance. It uses it to get the current padu as an IDiagnoseProvider3, returning silently when there is none. It also uses it as the owner of the "ChannelsResetOk" and "ChannelsResetFailed" message boxes. The code sits inside namespace qualelia.Client.IoManager, so a plain MainForm should resolve through the enclosing qualelia.Client namespace. The fully qualified form only adds risk: it breaks if anything named qualelia comes into closer scope, which probably matters as other files are being reworked. So I shorten all three uses to MainForm.Instance rather than adding a using alias or a global:: prefix, which would be heavier for the same result.

The catch is name lookup. If the class holding this handler, or one of its bases, has a member called MainForm, the short name binds to that member instead. One such member is an IWin32Window property like the one on IOManagerData, and it has no Instance. I need to check that this handler's class has no such member before relying on it. Behaviour must not change. With no diagnose provider the click still does nothing. On success the information box appears with the button caption. An exception from DoCommandEx still shows the error box with its message. Beyond a clean build, those three paths are what a test should pin down.